The local variable that holds the parsed Savitzky-Golay derivative order has a German abbreviation, `ableitOrd`, while everything around it uses English names. Rename it so the code reads consistently and newcomers don't have to guess what it means. Behaviour must not change.

Right now the code parses textBoxDerivativeOrder, falling back to MathSmoothSavitzkyGolay.DerivativeOrder, into a local called ableitOrd. If the value is greater than 1, it sets it to 1 and writes "1" back into the box. Then, if the value differs from the stored order, it assigns it and sets changed. The name comes from the German "Ableitungsordnung" and stands out next to textBoxDerivativeOrder and DerivativeOrder, which are in English. Calling it derivativeOrder makes it match the property it mirrors.

The variable is local to this method, so I only need to rename its uses here. Nothing outside depends on the name. Because the name derivativeOrder is new in this scope, I should check that it doesn't shadow a field, though a clash with the property is unlikely since that one is accessed through the class name. The capping logic, the > 1 comparison and the "1" written back all stay as they are. No new test is needed beyond the existing behaviour still passing.